When a user changes their profile picture, the app ignores whether the server accepted the upload. It carries on as if the upload succeeded even when it failed, so the profile can end up pointing at a picture that was never stored. Upload failures should be reported, and the update should stop there.

The code builds a multipart form holding the image and a "PicDir" value of "user/" plus the stored UserID. It posts that to UploadHeadPic/ and then discards the result. It goes straight on to read LoginUser_PhoneNumber and build a JObject for the next request, which probably records the new picture on the profile. A 4xx or 5xx from the upload therefore goes unnoticed, and the profile is pointed at a file that does not exist.

I keep the HttpResponseMessage and check IsSuccessStatusCode. If the upload failed, I show "头像上传失败，请稍后再试" and return before the profile call, which matches the sibling upload page. A network exception is a different matter. It still surfaces through whatever handling already wraps this block, and that still needs a look. A test should stub a failing status and assert that the alert appears and no follow-up profile request is sent. With a success status, the flow should run as before.